The topology editor opens with both the CAN and Ethernet topology set to Linear. It should start as a bus by default, which is how these networks are usually laid out. An ambiguous IntegerTextBox reference in the same file also needs resolving so that it builds.

When the editor is constructed, the environment and the port lists are stored. Then m_oCanTopology and m_oEthernetTopology are both set to TopologyType.Linear. For a fresh diagram, I want the starting layout to be a bus for both networks, so I'm changing those two defaults to TopologyType.Bus. I'm only touching the initial value. If a topology gets loaded or picked afterwards, for example through the CAN and Ethernet combo boxes, it should still override this default. I should confirm that the Bus member exists in TopologyType and that nothing later in the constructor assumes Linear.

The file imports BRATEZA.PanelConfig.Common.UI.Dialog.Control. Another imported namespace probably also defines an IntegerTextBox, which makes the bare name ambiguous. Rather than fully qualifying every use, I'll add a using alias that pins it to the Control namespace. A test should check that a newly created editor reports Bus for both CAN and Ethernet.